A cloned project is not independent of the project it was cloned from. Clearing the sound track list or changing an input, such as its inverted flag, on the clone also changes the original, and the saved track indexes of both. Clones are used as saved snapshots, so this matters. Also, comparing a project with an object of another type, such as a table, throws an exception instead of returning false. Clones should be fully separate, and mismatched comparisons should simply be unequal.

Right now `Equals(object)` on `Project` does a hard cast to `Project` before the type check, so a non-Project argument throws `InvalidCastException`. Switching to an `as` cast and folding a null check into the existing `GetType` comparison makes it return false, which is what `Equals` should do. `Table` has the same pattern and needs the same fix, so `project.Equals(table)` and `table.Equals(project)` both come out false. In `CopyTo`, `sndTrkFiles` is assigned by reference, so the clone and the original share one list. `speedPlayButtons` and `inputs` are copied with `Array.Clone`. That looks like a copy, but it is shallow: each slot still holds the same `Input` object.

I'll build a fresh `List<string>` for the tracks and clone each element of both arrays, the same way relays and tables are already cloned one by one. The index arrays hold plain ints, so `Array.Clone` is enough for them. Per-element cloning uses LINQ `Select`, so I need to confirm `System.Linq` is imported. I also need to confirm that `Input.Clone` copies fields like `isInverted` and `sndTrkFile` rather than sharing state. A null `sndTrkFiles` or a null array slot would now throw where it didn't before, which is worth a look, though they are probably always populated. The test should clone a project, flip `inputs[1].isInverted` and clear `sndTrkFiles` on the clone, and assert that the original is untouched. It should also assert that `Equals` across a project and a table is false in both directions.